When the assemble window's item is cleared, or the window opens with no item, its empty-item handling never runs. Whatever the previous item left behind, probably its preview and related state, stays visible. The window should reset properly whenever it holds nothing.

Both the `assembleItem` setter and `OnOpen` set `itemClass` to null when `assembleItem.IsEmpty()`. They then guard all their work with `if (this.itemClass != null)`. So an empty item skips the whole block, including the inner `if (!this.assembleItem.IsEmpty())` test. That inner test suggests an empty-item path was meant to run, probably to clear the preview, but it is never reached.

I'll widen the outer condition in both places to `itemClass != null || assembleItem.IsEmpty()` rather than restructure the block. The inner check already keeps the empty case away from `itemClass.MeshFile`, so there is no null dereference. A non-empty item whose `ItemClass.GetForId` returns null is still skipped, as before. The setter and `OnOpen` must stay identical. A test should set an item, then an empty one, and check the window resets. It should also cover opening the window while the item is empty.